In the signal timing report, when the starred form is used, the intergreen and max green times for a NEMA phase show only two significant digits. Values like 45.5 print as "46", and three-digit times turn into exponent notation. They should show one decimal place, like the other timer rows, so the report reads correctly.

In the else branch, the report writes TimerIntergreen[1, tbNemaIdx] and TimerMaxGreen[1, tbNemaIdx] as strings with a "* " prefix, formatted with "G2". That is the general format at two significant digits, not two decimals. So 4.5 stays "4.5", but 45.5 rounds to "46", and 120 becomes "1.2E+02". The very next row, TimerMaxAllowHdwy, goes through AddRowFloat with 1, so it probably prints one decimal. The two starred rows disagree with it and can lose real timing detail.

Switching both to "F1" gives a fixed one-decimal output with no exponent form, and it matches that neighbouring row. I'll keep the "* " prefix and AddRowString, since the marker has to stay in the text. The culture behaviour doesn't change, because both formats use the current culture. A test should check that 45.5 gives "* 45.5", 120 gives "* 120.0", and 0 gives "* 0.0". The if branch still needs a look to confirm it shows the same precision.